The test for Penny's balloon stops once the mission acceptance panel is open. Nothing checks what happens when the player closes that panel. The test should cover the whole path and confirm the player ends up back in the city with the panel gone, so a stuck state would get caught.

The test PennysBalloonLeadsToTheMissionsAcceptance follows a chain of steps. Penny arrives once a house stands. Tapping her balloon opens her message. Tapping "GameUI/MessageBox" takes the player to MissionAcceptState, where "PanelManager/MissionPanel/Detail/Name" exists. The test stops at that point, so leaving acceptance is never exercised. If the close button failed to hand back to InGameState, or left the panel behind, nothing would fail.

I'll extend the same test rather than write a new one, because reaching acceptance takes the whole Penny setup. After the acceptance assertion, it taps "PanelManager/MissionPanel/CloseButton". It then waits with RunUntil for the state to be InGameState and for GameObject.Find("PanelManager/MissionPanel") to return null. The wait keeps the existing 10 limit, since the close probably animates the panel flying into the HUD's mission button before it is destroyed. Checking both the state and the panel's absence pins down the full return to the city. I'll also update the comment above the test to describe this last step.